In a realm PvE battle the attacking troops do not visibly fight, and the fight makes no sound. When a player attacks the Goblin Camp, their spearmen should walk to the enemy and attack it. The first strike should play the spearman attack sound, and the combat should end with the victory sound.

Right now `RealmCharacterController.GoTo` sends the state event to the state machine. It only plays the state animation itself when there is no machine or the machine did not enter the state. If a machine enters the state but its actions do not show the animation, the troop can stay visually stuck. `SetupAnimator` calls `Parameters.Reapply()` after the controller loads. I plan to have `GoTo` always play the state animation, and to have `SetupAnimator` start the character idle. That way the animator no longer depends on what the machine does or on parameters captured while it was loading. On the audio side, `CombatAudioController` starts the battle loop only once the combat's `ActivityController` activity has started. It plays the result only once the combat is completed and that activity is missing or has ended. Those activity gates probably keep the loop and the victory sound from ever playing, so I am tying both to the combat itself: the loop starts while the combat is not completed, and the result plays once it is completed.

Tying audio to the combat shifts timing. The result may now sound before the view finishes playing the end, but it is still played once per combat. I want a presentation test that drives a real session as Aldric. It opens the realm, locates 25/46, attacks the camp, and records the combat activity prefab and realm audio. The test should pin down that the spearman's animator goes from walk to attack while alive and attacking, that the spearman attack event starts, and that the combat victory event starts.